When a client calls a module method through a proxy, the peer is sent only the bare method name. Two module interfaces that share a method name cannot be told apart, so calls can fail or reach the wrong method. Each call should identify its interface unambiguously.

Right now the interceptor passes invocation.Method.Name to _owner.Call. It then deserializes the untyped result into the method's declared return type, unless the return type is void. The receiving side is moving to a MethodInvoker that keys methods by the interface's full name plus the method name. A bare name would not find anything there and would throw MethodNotFound. It would also be ambiguous wherever two interfaces declare the same method. So I build the key as DeclaringType.FullName, a dot, then Method.Name, which matches that lookup. I derive it from reflection rather than an attribute or a configured name, because the proxy already has the MethodInfo and no extra metadata is needed.

FullName can be odd for nested or generic interfaces. Both sides still need to agree on that form, and Method.FullName probably needs a check. Overloads with the same name still collide, and the invoker probably keeps only the first one it sees. The serializer now comes from the same namespace import, so I drop the Messages. qualifier. A test should send a call on an interface whose method name also appears on another interface. It should assert that the peer receives the qualified name and runs the right module.